The road strip generator uses single-letter names in two places, and they make the code hard to follow. StartCameraTransition takes its target position and rotation as `p` and `r`. The setup code that picks the first road sequence also stores that sequence in a local called `p`. The repeated `p` with two unrelated meanings is confusing to anyone reading or changing this camera or sequence logic. I want these renamed to descriptive names. Behaviour, signatures and call sites must stay exactly as they are.

StartCameraTransition currently takes a Vector3 `p`, a Quaternion `r` and a float `delay`. It saves the main camera's current position and rotation as the "from" values, copies `p` and `r` into toCameraPos and toCameraRot, sets the start time to Time.timeSinceLevelLoad plus delay, and turns on doCameraTransition. Separately, the sequence setup code declares a RoadSequence local `p`. In game mode 0 it takes the sequence chosen by globalState.diffProg.FirstRoadstripSequence(), collects that sequence's strip prefabs into a sorted list, picks one using offsetDay modulo the list count, and sets the sequence's curIndex to the first entry whose randomPick prefab matches. In any other mode it resets stripNumber, takes the same sequence and sets curIndex to 0. The same letter meaning both a position and a sequence is the readability problem.

The fix is to rename `p` and `r` in StartCameraTransition to cameraPos and cameraRot, and the local to firstSequence, since it always holds the sequence at the FirstRoadstripSequence index. I am leaving the rest of the structure alone. That includes the `(curGameMode == 0)` check and the duplicated lookup in both branches, even though they could be tidied. Keeping this a pure rename keeps it easy to review. C# parameter names are not part of the method signature, so renaming the parameters does not change the method signature. The one thing to check is whether any caller passes these arguments by name (`p:` or `r:`). Such a caller would break, so I'll search the project for those.

No logic changes, so existing behaviour is what a test should confirm. A camera transition should still end at the passed position and rotation after the delay. In mode 0, the first sequence's curIndex should still land on the entry chosen by offsetDay. In any other mode it should reset to 0.